The panel code uses one-letter local names such as `a`, `p`, `f` and `o` for the objects it displays. These make the Fill methods hard to read and review. We want descriptive local names across the panels and views, starting with the watchdog agent panel, with no change in what is displayed.

In the watchdog agent panel, Fill gets the complete agent record from computer.Watchdog.GetCompleteWatchdogAgent and stores it in a local called `a`. It then reads `a.Agent.Name`, `a.Agent.AgentID`, `a.Agent.TimeoutInterval`, and `a.ExpiredPolicies` to fill the title and the rows. The name `a` says nothing, and it sits next to `p`, the loop variable for circuit breaker policies. So a reader has to track which letter is the agent and which is the policy. I'll rename it to `agent`. That reads naturally as `agent.Agent.Name`. It keeps the type name AmtCompleteWatchdogAgent intact and does not collide with any other identifier in the method.

This is a pure rename, so behaviour must stay identical. The labels, the order of Add calls, the " s" suffix on the timeout, and the Array.IndexOf check against PolicyCreationHandle all stay as they are. I'm keeping the short loop variable `p`, because its scope is one line. The sibling panels need the same treatment: the policy, filter, heuristic options, alert viewer, discovery, and asset tree code all have one- or two-character locals. No new test is needed beyond checking that the panel still shows the same rows for a sample agent.